In the start-jobs tests, the steps that produce a loopback address with nothing listening on it are copied in two places: the `Refused` helper and a sign-in test that checks for "Cannot connect to destination host". Duplicated setup like this drifts apart when one copy is edited. Both places should get their unreachable sign-in URL from one shared source, and the tests must behave exactly as they do now.

Right now `Refused` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. It then sets `FirebaseAuthenticationManager.I.authUrl` to the 127.0.0.1 URL for that port, runs the commands, and restores the saved URL. The later test does the same four listener lines and then assigns the result to `auth.authUrl` before calling `SignIn("password1")`. The only difference between the two copies is where the URL ends up. So I'll pull out a small static helper that returns the whole URL string, not only the port. Both callers build the same string, so returning the string means neither has to format it. `Refused` keeps saving and restoring the original URL itself, and the other test keeps its own assignment.

Behaviour stays the same. There is still a small window after the listener stops in which another process could take the port, just as there is today, and I'm not trying to fix that here. No other code needs to change. The existing assertions stay as they are: `Refused` still expects "== Confirm View ==", and the sign-in test still expects `ok` to be null and `failed.error` to be "Cannot connect to destination host". Those two checks are what show the refactor kept a refused connection.